The Exchange brick-level backup window misbehaves in several ways. When it opens, the mailbox tree does not reflect the brick data it was given. Mailboxes can land under the wrong database, or the tree fails to build. A restore can pick up the status left by an earlier restore. IBLocalAppPath.txt is looked up in whatever the current working directory is, so it is missed when the program starts from elsewhere. The window should open with a correct database-to-mailbox tree, report only the current restore's outcome, and find its settings file reliably.

The constructor takes the brick data and the backup set name, but it keeps only the name. BrickDBData is never assigned there, and the tree is never built when the window is created. I will store BrickData into BrickDBData and then call LoadBrickLevelTreeView right away. That way the window is populated from the data it was handed, in the order the loader probably needs.

In both tree-building branches, each mailbox node is added through _model.Nodes[0].Nodes[i]. This assumes the database node sits at position i under the first root. That breaks if earlier entries were skipped or the tree has a different shape. I already hold DB_Node, and its Path is what the mailbox path is built from, so the mailbox belongs in DB_Node.Nodes. That is simpler and cannot drift from the index. The sibling Exchange window needs the same fix for its storage-group and child nodes. It also needs _model created up front so that building in the constructor has a model to add to.

Before RestoreExchBrickServer runs, I delete ExchRestoreStatus if it exists. The follow-up code probably reads that file, and a stale copy would otherwise be taken as the new result. GetLocalPath should resolve IBLocalAppPath.txt next to the executing assembly, not in Directory.GetCurrentDirectory(), and the other GetLocalPath copies get the same change.

Tests should check three things: mailboxes appear under their own database for several databases, the tree is present on first open, and a leftover status file is gone before a restore starts.